While a program runs in the editor's tree view, the statement currently on the call stack shows no active-call indicator. Only collapsed nodes that contain a caller are marked. The statement itself should also be highlighted as an active call, so users can see where execution is.

Right now GetActiveInterpreterStateForStatement returns TreeInterpreterState.None whenever IsStatementInCallStack() is true. The comment above it says this is deliberate. The only path that yields ActiveCall is a collapsed, expandable node for which SpanStatementInCallStack() holds. So the statement that is actually executing, or the one waiting on a call, never gets marked. That is the gap. The fix is to return ActiveCall from that early branch and update the comment to match. The collapsed-node rule stays as it is, so a collapsed parent hiding a caller still lights up. An expanded node that merely contains callers still shows None, and its children carry the mark themselves.

One edge case needs care. A collapsed node that is itself on the stack used to get None from the early return. Now it gets ActiveCall, which is probably fine. I should check whether any rendering code treats "on stack" and "contains a caller" differently and now double-marks something.

Tests should cover three cases. A statement on the call stack reports ActiveCall whether it is expanded or not. A collapsed container of a caller still reports ActiveCall. An expanded container and an unrelated node report None.